When a battle player is set up with no asset name, or while the login scene is active, an empty "container" object is still left in the scene even though setup stops. Separately, recording a frame time can also run the replace-the-smallest step in the same call. Both should stop, so no stray objects pile up and the top-ten delta-time list stays correct.

In BattlePlayer's setup, the "container" GameObject is created before the check that returns when assetName is null or Global.inst.CurrentSceneName is SCENE_LOGIN. On that path nothing ever uses or destroys it, so each early return leaves an orphan object behind. I move its creation to just after the return, right before the pool lookup through SimpleObjectPool.Instance.TryGetObject. This is better than destroying it inside the early-return branch, because nothing needs it before that point.

In the top-ten delta-time tracking, the check "deltaTime > top10deltatime.Min()" is a separate if that follows an earlier branch. That earlier branch probably adds the value while the list is still filling. As things stand, both branches can run for the same sample, so a value that was just added may be compared again and the minimum removed. Making it an else-if means each sample takes exactly one path. A test should record samples past the list's capacity and check that it keeps the largest values and no duplicates. It should also check that the early return leaves no "container" object in the scene.